Two problems show up when editing info pages. First, after I save one page and then open another through the designer, the saved page's tab flips back to "Editing..." even though nothing in it changed, so it looks unsaved. Its status should stay at "View...". Second, an info page whose name contains a space, such as "Tea Notes", is stored on disk as Tea_Notes.info but listed in the shop file as "Tea Notes". Meta title and keywords saved from the editor or from the tree's meta dialog must land on the "Tea Notes" entry, and no "Tea_Notes" entry should appear.

When an InfoPanel finishes loading, it calls SetHtml, sets InfoLoadComplete, and then sets LoadingComplete before calling WebControl1.ButtonHTML_Click and Edit. ButtonHTML_Click pushes the designer's HTML into the text box. That text box's change handling calls Edit on the selected tab. While the new panel is still loading, the selected tab is the editor opened before it. Because LoadingComplete is already true at that point, the previous editor is marked as editing. So a page that was just saved, like header.info, flips from "View..." to "Editing..." only because another page was opened.

The simplest fix is to set LoadingComplete only after ButtonHTML_Click returns, just before the panel's own Edit call. The HTML transfer then happens while loading is still in progress, and whatever guard checks LoadingComplete probably suppresses the stray Edit. I could instead change which tab Edit targets, or select the new tab earlier. But that spreads the fix into tab-selection code, and the cause is really the ordering inside the load routine. I'll put a comment at that spot so nobody moves the assignment back. One thing still needs a look: whether anything between those two calls reads LoadingComplete and expects it to be true already.

The second concern is info pages with spaces in their names. The file name uses "_" while the shop file's page id keeps the space. Any code that derives the id from the file name, in the panel's meta save or in the tree's menuEditMeta_Click path, has to map back to the real id. Otherwise it writes a new page element with id "Tea_Notes" or misses the existing one. I'll check both paths, and CreateInfoPage, for how the id is computed. Whatever the fix, both paths probably need to use the same lookup.

The test should keep a reference to the header panel before opening left.info through the designer and assert that its status is still "View...". For the space case, it should create "Tea Notes" with CreateInfoPage, reload, and open Tea_Notes.info. It should then set the meta title and save, and assert that the title sits on page[@id='Tea Notes']. After that it should cancel, set keywords through the tree's meta dialog, assert that they sit on the same entry, and assert that no page with id "Tea_Notes" exists.